The DICOM file helper that modifies and deletes Conquest and DioStorage files has confusing naming. Parameters are spelled "seriesInstaceUID" and "listSeriesInstaceUID", which is a typo. The array of file search patterns is called "serieInstanceUIDFiles" even though it holds wildcard patterns, not files. The loop variable over DicomTag keys is called "token", and so are the one-element wrapper arrays. This makes the helper harder to read and to search. Clean up the naming throughout the helper. Behaviour, public method names and overload shapes must stay exactly as they are.

The helper has three overload families: ModifyConquestDicomFile, DeleteConquestDicomFile and ModifyDicomFile/DeleteDicomFile. Each family funnels a single series UID, an IEnumerable, or a string array down to one string-array implementation. That implementation builds a wildcard like "{uid}_*.dcm" for each series and collects matches with Directory.GetFiles under a folder from CombineWithinRoot. It then either rewrites each file by calling SetValue for every key in newValues, or hands the paths to DicomRepository to delete. Throughout, the series parameter is misspelled "Instace", and the pattern array is "serieInstanceUIDFiles". Every loop over DicomTag keys calls its variable "token". The single-UID overloads also build a throwaway local "token" array just to forward it.

None of this is a bug, but it reads badly. "token" is used for two unrelated things: a one-element string array and a DicomTag. "serieInstanceUIDFiles" suggests file paths, when the array actually holds glob patterns that later become paths. In the Conquest modify, the result of the glob expansion is a singular "filePath" that holds many paths. The loop then iterates "path in filePath", which is misleading.

My plan is a pure rename. The parameters become seriesInstanceUID and listSeriesInstanceUID, the pattern arrays become seriesFilePatterns, the expanded array becomes filePaths, and the tag loops use "tag". In the single-UID overloads I inline new[] { seriesInstanceUID } into the forwarding call instead of naming a temporary. I leave the DioStorage single-UID delete's studyInstanceUID alone, since it is already spelled correctly, and only inline its temporary. I considered factoring the repeated pattern-building loop into a shared method, since it appears in four places. That would change structure, though, and this should stay a readability pass that anyone can check line by line. The public method names stay unchanged.

The main risk with renaming parameters in C# is callers that use named arguments, such as "seriesInstaceUID: x". Those stop compiling after the change. I need to search the solution for the old spelling before committing. Positional callers are unaffected, and so is overload resolution, because the types don't change. Inside ModifyDicomFile there is already a local "filePaths" list further down. So in the Conquest-only modify I can use filePaths, but in ModifyDicomFile I keep "filePath1" to avoid a clash. In ModifyConquestDicomFile the foreach already declares a local "seriesInstanceUID" while iterating listSeriesInstanceUID. Renaming the single-UID parameter is harmless there, because that parameter lives in a different overload, not the array one.

The comments should stay correct after the renames. The note that an empty series list finds no files and returns true still holds. So do the note about the underscore preventing prefix matches and the note that the delete uses the same wildcard as the modify. None of them mention the old identifiers.

As for tests, behaviour should be identical, so any existing tests should pass unchanged. If I add coverage, it should check four things. A single-UID call modifies exactly the same files as an array call with one element. A UID that is a prefix of another does not match the other series' files. An empty array returns true without touching anything. A missing patient folder still throws DirectoryNotFoundException.